When a soldier standing away from the world origin is blown apart by an explosion, the detached limb gibs react as if they had been created somewhere else, so they do not fly outward and upward as they should. The gibs should react to the hit from where the body actually was.

When the human model detaches pieces, it instantiates each gib prefab with a bare GameObject.Instantiate(kvp.Key). Only afterwards does it set the transform's rotation and position to the bone's pose, and then hand the hit to AIEnemyDestructibleModel. So during instantiation the gib exists at the prefab's own stored pose. Whatever the gib works out while being created, probably including the centre that later reactions to the hit are measured from, is taken there rather than at the bone. Near the origin this is barely noticeable, which is probably why it has gone unnoticed. Further away, the direction from the explosion to the pieces comes out wrong.

I'll use the Instantiate overload that takes the bone's position and rotation, so the object is created at the right pose from the start. I'll leave the existing explicit assignments as they are. The comment needs updating to explain why the pose is passed at creation time. The soldier body test should place the soldier away from the origin, for example at z = 25, fire a rocket hit at it, and check that every rigidbody of the first gib is non-kinematic and has positive upward velocity.